The firmware interface tests wait for callbacks that run on the device's reader thread. They poll a plain list's Count from the test thread with no lock. In some places the callback also adds to the list without a lock. The result is a race between the thread that fills the list and the thread that checks it, so these tests can be flaky or read a stale or half-updated list. I want every such wait to read the count under the same lock the writer uses, and every writer to take that lock, so the tests are deterministic.

Today each test hooks a handler that adds to a List (responses, logs, raw, tables) and then calls Board.WaitFor with a lambda comparing list.Count to an expected number. Most of the event handlers in this file already take lock on their list when they add. The raw handler does, for example. But the waiting side reads Count with no lock at all. In the two dataset tests it is worse: the callback passed to RequestExpectedMeasurementDataset calls tables.Add with no lock, so neither side synchronises. List<T> is not thread-safe. An unlocked Count read has no memory-visibility guarantee, and racing with Add can observe an inconsistent state.

I could wrap each lambda inline with lock (list), but that repeats the same pattern five or more times and is easy to forget in the next test. Instead I'm putting a small helper, WaitForCount, beside WaitFor in the shared Board test helper. It takes an ICollection and a count and polls under lock (list) by delegating to WaitFor. Taking the non-generic ICollection lets it serve the responses list, List<string>, List<byte[]> and List<DataTable> alike. Using the list itself as the lock object matches what the handlers already do. The helper is only correct if the writers lock that same object. So the two RequestExpectedMeasurementDataset callbacks also change to lock tables before adding.

Behaviour is unchanged otherwise. The helper still checks for equality with the count, not "at least", just as the old lambdas did. That keeps the timeout as the failure signal if extra items arrive. After the wait returns, the tests index into the lists (responses[0], tables[0]) and call Assert.Single without a lock. I'm fine with that: the lock taken in the wait gives visibility of everything added before it. If a stray callback arrived after the wait, Assert.Single or the index checks would surface it as a real failure, not hide it.

The handshake setup still uses Board.WaitFor(fw.IsHandshakeDone), which does not count a list, so it stays. The new TestManager tests should use the same pattern wherever they wait on a list. The tests themselves are the proof. They should keep asserting the same values, such as the 181.5f press-top temperature and the three formatted log lines. Run repeatedly, they should stop showing intermittent timeouts or wrong counts.